Freed troopers following the hero can walk straight into him. When the squad has to pass the hero, or when he walks on through the squad, the troopers jam against him and can hold him up. The spacing check between members also compares the centres of bodies rather than the gap between them. Followers should stop short of the hero, of each other and of walls, measured on the ground. The hero should then be able to walk through his squad without getting stuck.

Today CanMove loops over _followers only, skipping memberNum. It flattens the vector to each other member and refuses the move when that member is nearer than minDistance and lies ahead along dir. After that it casts a ray from pos along dir, as given, for minDistance. The hero is caught only by that ray. When a path node lies inside the hero's box but off the trooper's line, the ray can miss him, so the trooper walks into him. A dir with a vertical part also tilts the ray away from the ground plane. The member check compares centre distance against minDistance, so two bodies stop closer than minDistance apart.

I'll treat the hero as one more body in the same loop, at index -1. I'll look him up by the "Player" tag if _player is still null, and skip him if there is none. I prefer this to a longer or wider ray because the loop already handles "ahead of me and too close" on XZ, and it does not depend on where the ray meets his collider. The threshold becomes minDistance plus BODY_WIDTH, which is two half widths of 0.5, so minDistance means the gap between bodies. Walls still come from the ray. I'll zero dir.y and normalize dir before the cast so it measures along the ground. Callers that pass minDistance probably need a look now that the meaning has shifted.

A test should move the hero to stops slightly off the path cells' centres and check that both troopers still reach formation. After that, walking the hero forward through the squad should carry him well past where he started.